The data-access methods in the Inventory.Data layer read rows into a list and then close the connection, but the data reader they used is never closed. This can leave readers open on the connection or transaction. Each of these methods should release its reader once it has finished reading rows.

Three methods in this class follow the same pattern. Each runs a command, loops over the reader iResult while calling ConvertDataRowToObject to fill retObjectList, and then hands sqlcomm.Connection and sqlTran to DorsanexConnectionManager.CloseConnection. The reader itself is never closed. An open reader probably keeps the connection busy, so a later command on the same connection or transaction can fail. Whether it is cleaned up at all then depends on what CloseConnection does, and I still need to check that.

The smallest fix is to call iResult.Close() right after each loop and before CloseConnection. That puts reader cleanup ahead of connection cleanup and keeps the existing structure. A using block would also cover the case where ConvertDataRowToObject throws, which this fix does not. That would mean reshaping all three methods, so I am keeping the change minimal for now. A test should run several of these methods in a row against one connection or transaction and confirm that none of them fails because a reader is still open.